Tests that save, read back and delete trading partners need the TradingPartner table, but the shared test database on a developer machine may already hold it from other runs or the real application. Tests should create only the tables that are absent, drop only those, and otherwise leave existing tables and other people's rows untouched.

The exchange test settings class today only hands out temporary folders through its indexer and cleans them up in Dispose. It has nothing for the database. A new trading partner round-trip test needs the TradingPartner table. If that test blindly creates and later drops the table, it could wipe a table another run or the real setup depends on. So before anything is made, I want a static helper that takes (table name, script name) pairs and returns only the pairs the database lacks. The caller can then pass just those to the MariaDB test settings for creation and dropping, and delete only its own partner row.

To check for a table I open a DatabaseUtil over the "ODBC" type with the Security credentials and run SELECT 1 FROM the table WHERE 1=0. Success means the table exists. Any exception counts as missing. That is deliberately broad and could misread some other failure, but the names are fixed test constants. A failure to open the connection itself still propagates, and the connection is closed in a finally block either way. The test should pin down that a pre-existing table survives the run and that the saved partner is gone afterwards.